The pre-invoice (Pre_DFe) business class no longer builds against the current APIs around it, and one workflow behaves wrongly. The full association routine always re-links every item by order reference. That is right for manual re-association, but on import it overwrites item-to-order links the user has already set. Import needs a way to keep those existing links, while other callers keep today's behaviour. The attention-tag update must also let the caller pass a level through. The price-tolerance and due-date checks must keep working with their current meaning.

Associar_Completo runs Associar_Nota_Fiscal first. When no invoice is linked, it goes on to link the issuer and the items. For the items it calls Associar_Itens_por_xPed_nItemPed with a hard-coded false. The comment there says false means items already linked are matched again against the current issuer's orders. On import that is the wrong choice: items linked earlier get rematched and can lose the order item they point to. I want the caller to choose. So I add an optional boolean to Associar_Completo and pass it straight through to the item step. It defaults to false, so every existing caller behaves exactly as it does now, and only the import path opts in. I also document the flag in the summary so its meaning is clear from the signature.

I considered a second method just for the import case. It would copy the whole flow: invoice first, early return on error, skip the issuer and item steps when an invoice is linked. A pass-through parameter keeps that flow in one place. One edge case follows from the existing order of steps. When an invoice gets linked, the item step never runs, so the flag has no effect there, and that is fine. Another: if Associar_Nota_Fiscal returns an error and no invoice is linked, the code still reaches the item step. That is unchanged.

The rest is making the file compile against its neighbours. Carregar_Por_xPed_nItemPed on clsPedido_Compra_Item probably takes a third argument now. I pass null so the lookup by xPed and item number works as it does today. I still need to check what that argument means and confirm that null gives the old unfiltered lookup. Atualizar_TAG_Atencao on the NFe object likewise seems to want a level. Alterar_TAG_Atencao gains an int and forwards it, and its callers must be updated to supply one.

Two numeric spots are real compile errors, not style. dRetorno is a decimal difference between the document's unit price and the order item's Unitario. Comparing it with the bare literals -0.03 and 0.03 pits decimal against double, and C# has no implicit conversion between them. Writing the literals as decimals keeps the same ±0.03 band. In the due-date check, TimeSpan.TotalDays is a double, while dTotalDias is probably declared as decimal further up in that method. An explicit cast fixes the assignment. Both dates use .Date first, so the value is a whole number of days and the cast loses nothing.

I leave the comparison semantics alone. A value of exactly 0.03 in either direction still raises no finding, and 0.04 still does, as the comment's 10.04 against 10.00 example says. The day-difference message still shows the absolute value, and a zero difference still raises nothing.

For tests, the key case is association. With the flag set, an item that already has an order item keeps it after Associar_Completo. Without it, the item is relinked by xPed/nItemPed. A document that does link an invoice must still return the invoice step's result, whatever the flag. On the validator side, I want boundary cases at exactly ±0.03 (no finding) and just past it (finding). I also want a due-date pair five days apart in either order, which must report 5. Finally, a check that the attention tag reaches the data layer with the level the caller passed.